Tests that change settings leak them into later tests. Today each test undoes its own changes at the end. The music room test switches the language back, and the key config test resets the joystick map and saves. If an assertion fails first, that cleanup never runs. The saved settings file also survives, and the key map change to Shoot is never undone. Every test should begin from fresh default settings, however earlier tests ended, so results do not depend on test order or on earlier failures.

Right now the music room test sets `GlobalDataPackage.SettingData.Lang` to EN and puts CN back on its last line. The key config test drives the menus so that quitting saves settings, then assigns a new `MapJoyStick` and calls `Save()` at the end. Both restores come after assertions, so a failure skips them. The key config restore is also incomplete: `KeyMap.Shoot` is left as A, and that value was already written to disk by the quit. Any later test that loads settings from the file or uses the in-memory object can inherit it.

The fix belongs in the shared per-test setup, not in more careful cleanup in each test. That setup already switches to the copied directory and deletes the player data file. It should also delete `Shooting.Settings.FileName` and reload `GlobalDataPackage.SettingData` through `Settings.LoadORCreate()`, so each test starts from defaults. This creates an ordering problem. The music room test has to set the language after the reset, but before the game is hosted, and today `Game.Host` is the thing that creates the log. So I want to split starting from hosting. `Game.Start()` resets state and returns the log. `Game.Host` then takes that log as an extra argument, which lets a test tweak settings in between. With that in place, the manual restores at the ends of both tests can go.

Other callers of `Game.Host` that do not pass a log probably still need to work, so I need to check how they pick up the setup. A test should confirm that `Lang` and the key and joystick maps are back at their defaults at the start of a test, even when an earlier test saved changed values.